The hex-format read test for the serial bus filters handles SPI differently from the other protocols. SPI's start-data filter check is written out by hand as its own block. SPMI, TNOS and UART are all checked by one shared loop that sets the frame and field, answers DMIN with "#H5C", and asserts the value and the FORM/SBUS command order. SPI should be checked by that same loop. Then all four protocols are held to the same expectations, and adding another protocol later stays simple.

Right now the test gets the SPI object from scope.Protocol[RepCapSerialBus.SB1] and sets SelectedFrame to 2 and Filter.SelectedField to 3. It answers "SBUS1:SPI:FILT:FRAM2:FLD3:DMIN" with "#H5C" and asserts "5C" along with the sequence FORM:BPAT HEX, the DMIN query, FORM:BPAT BIN. Just after that, the test gets the same bus again as `bus` and runs a loop over (name, read) tuples for SPMI, TNOS and UART. The loop body builds "SBUS1:{name}:FILT:FRAM2:FLD3:DMIN" from the name, so it matches the SPI block's pattern exactly. The separate SPI block is redundant and could drift away from the loop over time.

The fix is to drop the standalone block and make SPI part of the loop. I add bus.SPI to the chained SelectedFrame = 2 and Filter.SelectedField = 3 assignments, and add ("SPI", () => bus.SPI.Filter.StartData) as the first tuple. The loop's generated command for name "SPI" is the same string the old block used. The loop body's remaining assertions are outside the lines I'm editing, so I need to read them and confirm they still check the "5C" value and the same filtered FORM/SBUS sequence. If they don't, SPI would lose coverage.

Ordering matters in two ways. The earlier TRIG:LIN:IMAX assertion above is unaffected. SPI now runs first in the loop, which should be fine as long as each iteration clears the received commands before reading, as the old block did with ClearReceived. I'll confirm that in the loop body. No production code changes, so this is purely a test consolidation.